Code that loads price information, shows service names, and labels shared screen items refers to string IDs through StringTable, and those IDs aren't defined, so it doesn't build. Those numeric string IDs need to be available as named values, so callers stop hard-coding the numbers.

StringTable today is a singleton that looks strings up by numeric ID. Callers elsewhere probably reference nested names such as StringTable.SID, StringTable.STRING_TABLE and StringTable.EntryID, and those names aren't defined yet. I'll nest three small enums inside StringTable itself. SID covers the price-information reading strings: PhotoBook 4101, Card 4102, PriceInfoIllegall 4103, PriceInfoNotExists 4104. STRING_TABLE covers the service names at 4111 and 4112. EntryID holds GeneralCommon_A4 = 6 and GeneralCommon_A5 = 8. I'm nesting them rather than making them top-level types because the existing call sites probably qualify them through StringTable. I'm keeping the spelling PriceInfoIllegall exactly as written, since callers depend on that name.

The message IDs, paper-size IDs and choice-label IDs go into a separate new file as top-level types in the same namespace. Those don't belong inside this class. The key risk is a wrong number, because that silently returns the wrong string. A test should fetch each ID and check that the expected entry comes back. I still need to check that the table data actually contains these IDs.